The scheduled authorizations screen has several state bugs. Offline, the "no internet" message does not appear. Once a load comes back empty, the empty-state message stays up even after a later load returns entries. After filtering by type, tappable check boxes can show ticks that do not match what is actually selected. Saving while the last saved row is hidden by a filter crashes. After a successful submission, the submitted rows are sent again on the next save. The screen should show accurate state and never resubmit or crash.

The connectivity check assigns `_internetVisible` directly, so no property change is raised and the offline message stays hidden. Using the `InternetVisible` property fixes this. The same fix is probably needed in another view model with the same pattern. `NoDataVisible` is only ever set to true, in the branch with no scheduled entries. So I need to set it to false in the branch where `List` is assigned from `Groups`. Otherwise the empty message stays up until something else resets it.

The type filter clears `Groups` and refills it from the filtered source, reusing row objects. Their `AuthRequired` icon keeps whatever it held before, which may not match `selectedItem`. While adding each row, I set the filled or empty check box image only for rows where `AuthEnabled` is true, based on whether `selectedItem` holds a row with the same `_Id`. Rows that are not tappable keep their current value. Rebuilding `selectedItem` from the icons is the wrong direction, because the selection list is the real record.

In the save path, `SingleOrDefault` on `Groups` returns null when a filter hides the row, and toggling `Expanded` then throws. A null guard fixes this. The reload does replace `Groups` with fresh objects, but `selectedItem` survives it, so a later save would resubmit the same rows. I clear it after the success message and before `ExecuteLoadDataCommand`. Tests should cover: the offline flag raising a notification; an empty load followed by a non-empty load hiding the message; ticks matching the selection after a filter change; saving with the row filtered out; and a second save not sending rows that were already submitted.